The ordered keyed collection exposes its contents through IList, but indexing it by position returns a DictionaryEntry of key and value, not the stored item. Callers who want "the item at position N" must unwrap entries, and IndexOf, Contains and Remove only accept DictionaryEntry arguments. The list view should hold the values themselves in collection order. Then positional access gives the actual object, and searching or removing by value works. The dictionary-style enumeration should keep yielding key/value entries.

Today the explicit IList indexer builds a new DictionaryEntry from _Keys[aIndex] and _Table[_Keys[aIndex]]. IndexOf returns -1 unless the argument is a DictionaryEntry, and then it looks up the entry's key in _Keys. Remove follows the same rule. So the list face of the collection is really a list of pairs. That is awkward for subclasses such as the OLAP metadata collection, which wants a typed positional indexer returning the object itself. The nested Enumerator also gets its Entry by casting ((IList)_Collection)[_Index] back to DictionaryEntry. If the indexer alone changed, that cast would fail, so the enumerator has to build the entry itself from _Keys and _Table.

I'll change the IList indexer to return _Table[_Keys[aIndex]]. IndexOf becomes a linear scan comparing each value with Equals and returning the first matching position. Remove finds that index and removes the key there. Contains already goes through IndexOf, so it follows automatically. I'm not keeping the DictionaryEntry branch in IndexOf. Mixing both meanings would be ambiguous when a stored value is itself a DictionaryEntry. ICollection.CopyTo still enumerates this, so it keeps copying DictionaryEntry items. That differs from the list view, and I'm leaving that choice alone. Duplicate values resolve to the first match, and null compares fine via static Equals.

Any caller that cast the IList indexer result to DictionaryEntry, or passed entries to IndexOf or Remove, will now break. I still need to search for those. Tests should check that the indexer returns the value in insertion order, that IndexOf and Contains find values but not entries, that Remove removes the right key, and that enumeration still yields matching Key and Value.